The UI test reads GUIManager's private vehicleCounters array by spelling out reflection inline. The base test class's Hud helper repeats the same reflection for single GUIText fields. The test suite should read private HUD fields one way, so that tests stay short and the reflection lives in one place.

In UiTests, the pause test checks that the first vehicle counter reads "1". To do that it calls typeof(GUIManager).GetField("vehicleCounters", NonPublic | Instance), casts the result to GUIText[] and indexes it. That is why this file needs System.Reflection. SceneTest.Hud already does the same lookup, but it casts to a single GUIText and returns .text, so it cannot serve an array. I'd rather not add a second array-specific helper. Instead I'll give SceneTest a generic protected helper that does the lookup and casts to T. Hud then calls it with GUIText, and this test calls it with GUIText[] and indexes it. Once that is done, the reflection import can leave this file.

The assertion must still compare "1" against element 0's text. The helper keeps the same NonPublic | Instance binding flags. A bad field name still fails the test with an exception, as it does today.

The same cleanup pass pulls the repeated tree-shooting code in LevelTests and CombatTests into a shared SceneTest method. That method uses the terrain's real size instead of the hard-coded 300 and 500. Those tests have to keep passing.